The SQLite provider currently opens every connection on a new thread, even when nothing is wrong. That workaround is only needed when Mono's Open trips over an ambient transaction that a WCF call on the calling thread has left completed. Connections should open directly on the calling thread in the normal case and still open reliably in that failure case.

Right now the connection-creation path builds the SqliteConnection with Enlist=N and always calls Open on a freshly started thread. It captures any exception, joins, and rethrows. That guards against Mono reading an ambient TransactionScope that a WCF call has left completed. The cost is that every open spawns and joins a thread, and Open never runs on the caller's own thread, even though the completed-scope problem only shows up sometimes. I want the direct path first: call opened.Open() on the current thread, and fall back to the separate thread only when it fails.

The "already complete" error probably surfaces as an InvalidOperationException, so that is the only type I catch. Anything else propagates unchanged, as it does today. The fallback reuses the same connection object and keeps the existing capture-and-rethrow logic, so a failure on the helper thread still reaches the caller. I'm assuming a failed Open leaves the connection reusable for a second Open, which is worth checking. A test should confirm that a plain open works without the fallback. A second test should confirm that an open inside a completed TransactionScope still succeeds through it.